In StaticData, the parsers for the level, language and award tables all name their per-row object `card`. Nothing in these tables is a card, so the name looks like it was carried over from a card-table parser and misleads anyone who reads or changes this code. Each local should be named for what it actually holds: a level row, a language row, an award row. The parsed values, the column order, the dictionary keys and the award-item skipping rules must stay exactly as they are. This is a readability cleanup only.

In each of the three table loaders the code splits every line on '^', keeps a running `index`, and fills a new object field by field. The objects are a `leveldata`, a `Languagedata` and an `Awarddata`, and each is added to `Data_level`, `Data_Language` or `Data_Award`, keyed by its `id`. All three locals are named `card`. The award loader also walks the rest of the row in triples and appends them to `card.List_Award_Item`. So `card` appears in the first four assignments, inside the inner loop, and again after it, where the object is inserted.

The name points the reader the wrong way. Anyone scanning the award loop sees `card.List_Award_Item.Add(temp)` and may wonder whether cards are involved at all. I'll name each local after its table: `level` for the `leveldata` row, `language` for the `Languagedata` row, and `award` for the `Awarddata` row. Those names match the dictionaries the objects go into, so the connection is obvious at the insertion point.

I thought about going further, for example renaming the types themselves (`leveldata`, `Languagedata`, `Awarddata`) or the lowercase `datas`/`listdatas`. That would touch other files and the casing conventions of the whole project, and it isn't needed to fix the confusing name. Pulling the three loaders into a shared helper is another tempting option, but their shapes differ: the award parser has a variable-length tail. That would be a behaviour-adjacent refactor rather than a rename. I'm keeping the scope to the three locals.

One thing to check is whether `language` or `award` collides with any field, property or parameter in `StaticData`. Each local is declared inside its own loop body, so a field of the same name would only be shadowed, not broken. Still, I should look at the class members to make sure nothing further down the same method relies on an outer name. Inside the award parser the inner loop uses `temp` and `j`, so `award` doesn't clash there. In the level parser, `level` is a common word, and I'll check the enclosing method has no parameter with that name. The existing comments about column order and the skipped triples with rand "0" don't mention the variable, so they stay accurate without edits.

Every use of the old name has to change, including the one after the award item loop, `Data_Award.Add(...)`. A missed occurrence would just fail to compile, since `card` would no longer be declared in that scope. That makes a partial rename easy to catch. The field assignments keep their exact order and `index++` sequence. I'll also leave the odd spacing in `Star01=` alone so the only change is the identifier.

Since behaviour is unchanged, the best test is a round-trip on each loader. Feed a small level row, language row and award row through the parsers and assert the dictionary contents field by field. For the award case, include one triple with rand "0" and a short trailing fragment. The test should show that `List_Award_Item` contains only the valid triples and that the keys equal the parsed ids. If such tests already exist, running them before and after is enough to confirm nothing shifted.